On printed invoices, the free-text description and the constant description come out wrong wherever they contain a particular token. That token is supposed to be turned into a replacement fragment in the HTML output. Instead, the fragment shows up escaped, as literal text, so the intended effect never happens. Both descriptions should render the replacement as intended, while the rest of their text stays HTML-encoded.

When `di.FactorDesc == 2` and `Values[8]` is not empty, the description is built by calling `Replace` on the raw text, swapping the `StringTable.StringTable.Get(13622)` token for `Get(27064)`, and then passing the result to `Helpers.HtmlEncoder.Encode`. The constant-description branch does the same with `di.ConstDesc`. Because encoding runs last, it also escapes the replacement fragment. The fragment is probably meant as markup, so it prints as visible escaped characters instead of acting as markup. That ordering is the bug.

The fix is to swap the order in both branches. I encode the text first and then call `Replace` on the encoded string. Everything the user typed still passes through the encoder, and only the inserted fragment goes out unescaped. The surrounding `Get(192892)` and `Get(27270)` wrappers and the `FormatFontTag` label stay as they are. One edge case needs a check: if the token contains characters the encoder rewrites, it would no longer match once the text is encoded. I need to confirm the encoder leaves that token unchanged. A test should feed each description a value that contains the token next to characters that need escaping. It should assert that the replacement appears unescaped in the output, that the other characters are still encoded, and that empty descriptions still produce nothing.